The web service test fixture has no mail server, so nothing can check that the administrator gets an email when an outside identity provider signs up a new user. The web service under test needs a working mail setup during tests, and registration tests need a way to count and read the messages it sends. The mail server must be cleaned up along with the rest of the fixture.

Today WebServiceFixture starts a StateServer grid on port 0, creates a temporary folder and builds a WebApplicationFactory with in-memory settings for authentication and the Aldator connection string. It has no EmailNotifier settings. Without them, registering a new user cannot send mail anywhere a test can inspect. A registration test needs to check that ReceivedEmailCount goes up by one and that the last message's subject reads "Active Caching: New User Registration", so the fixture has to own a real SMTP endpoint the test can query.

I'll hold a netDumbster SimpleSmtpServer as a public field, bound to loopback with a random port. That avoids clashes between parallel runs, the same reason Grid starts on port 0. Its port goes into EmailNotifier:SmtpPort, with SmtpHost set to 127.0.0.1, From set to a local webservice address and To set to the Admin constant, so the administrator is the recipient. I'd rather use an in-process fake than mock the notifier because it exercises the real sending path. The fixture is shared by the "web service" collection, so other tests may send mail too. Tests should compare counts before and after instead of expecting an absolute number. Dispose must also dispose Smtp so the port is released.